The BDEditor code uses throwaway local names like `dd` and `tt` for important objects. These include the project loaded from a file, the list of line-dash types, the drawing rectangle, and the preview tooltips along with their Opened/Closed handlers. Readers have to trace each variable to learn what it holds. I want these renamed to descriptive names across the editor so the code reads clearly, with no change in behavior.

In the open-project routine, `dd` is the BD_Project that gets deserialized from the file bytes through `FromBytes<BD_Project>`. Its `Info.ProjectLocation` is overwritten with the path actually opened, its change flags are cleared with `ClearChanged`, and it is passed into `LoadProjectData` inside a one-element list. I'm renaming it to `project` at every use. I'm deliberately not changing how the deserialized object is reassigned over the freshly constructed instance, because this is a rename only. The null-file early return, the progress dialog steps and the try block all stay the same.

The same cleanup applies to the other editor files, kept consistent with one another. The dash-type list becomes `dashTypes`, and the bar-graph render rectangle becomes `ItemArea`. The tooltip locals become `toolTip`, and the handlers `tt_Opened`/`tt_Closed` become `ToolTip_Opened`/`ToolTip_Closed`. The subscriptions must change in the same edit so everything still compiles. I should also check for any XAML or other code that wires those handler names. No new test is needed. A build, plus opening a project and hovering a preview button, should confirm that nothing changed.